The solver does not build. In the code that splits a member load across distance lines, the start of the load's length is read through a tuple element name that the value returned by GetLenght does not provide. The split must compile again and behave exactly as before.

The splitting code reads ml.GetLenght().start twice. The first read checks that the load does not start past distLines.Last(). The second decides whether the piece at index 0 is skipped when the load begins before the first line. The tuple that GetLenght returns does not offer an element called start, probably because its elements are unnamed or named differently, so the compiler rejects both reads. Elsewhere, callers read lenght1 and lenght2 from the same method, so the names callers expect do not agree with each other.

I could settle on names in GetLenght's signature. But every override would then have to carry the same names, and the other callers would change too. Reading the elements by position with Item1 compiles whatever the names are, so I'll do that here and in the Min/Max call site that uses lenght1 and lenght2 (changing those to Item1 and Item2). I still need to confirm that Item1 really is the start of the load, so the meaning stays the same. A test should check two cases. A load starting beyond the last line produces no output. A load starting before the first line does not output its first piece, while one starting exactly at that line does.